The GAEB90 export node classes for notice texts, item (Normalbeschreibung) descriptions and sub-descriptions (Unterbeschreibung) each carry their own copy of the same text-line handling. Each has its own text-lines field, and each has an identical full-text-line method, text-complement method and bidder-complement method. When the handling of type 25/26 text records has to change, all three copies must be edited in step, and they can quietly drift apart. I want this text handling defined once and shared by these node types. The records each node writes to the GAEB90 file must stay exactly as they are now.

Today GAEB90ExportNormalbeschreibungNode and GAEB90ExportUnterbeschreibungNode each derive directly from GAEB90ExportNode and hold a private GAEB90ExportTextLines _text. Each also overrides AddFullTextLine, which forwards to _text. Each overrides AddTextComplementLine, which calls AddLine26(no, type, text). Each defines AddBidderComplementLine, which calls AddLine26 with "B". GAEB90ExportHinweistextNode has the same trio. The only real differences between these nodes are their own leading records: 20 for the notice text, 21, 22 or 23, 30 and 28 for the item, 24 for the sub-description. Some also have extras, such as AddShortTextLine or AddBidderCommentLine with "M".

I'll add an abstract intermediate class, GAEB90ExportTextNode, between GAEB90ExportNode and these three nodes. It owns the _text field, initialised inline and declared private protected so subclasses in the assembly can still write short lines and comment lines. It also holds the three shared methods. Its constructor takes the TNode and passes it to the base. I prefer this over helper methods on GAEB90ExportTextLines because the override methods themselves are what is duplicated, and a base class removes them entirely. Putting them on GAEB90ExportNode would be wrong, since nodes without text lines would gain these methods too. The node-specific methods, AddShortTextLine and AddBidderCommentLine, stay where they are and keep using the inherited _text. SaveToGAEB90File in each node also stays as it is and reads the same _text.

The main risk is a constructor that reassigns _text, or a leftover field that shadows it. The old Hinweistext constructor created its own instance, so that has to go. Other code may rely on these nodes' concrete types, and probably still compiles, but it needs a check. A test should export one of each node with full, complement (including "B") and comment lines. It should assert the 25/26 output, type codes included, is byte-identical to what the nodes produce now.